Company database migrations run as fire-and-forget background tasks, so when one fails, for example because the database's migrations and the dbContext's migrations don't match, nothing is logged and the status never reports a failure. A request for the migration the company is already on also doesn't report completion. Failures should be logged and reflected in the migration status, and a no-op request should finish cleanly as completed.

ScheduleMigrationAsync and the recursive re-scheduling inside ExecuteMigrationStepsAsync both call Task.Factory.StartNew with an async lambda and discard the result. StartNew on an async delegate returns a Task<Task>, and the outer task completes as soon as the first await is reached, so any exception from the inner work is lost. I'll Unwrap the result so the continuation observes the real migration task, then attach a ContinueWith with OnlyOnFaulted that calls logger.LogError with t.Exception and the companyId. I'm not awaiting it, because the scheduler is meant to return right away. Both call sites need the same treatment, since the follow-up step is launched the same way.

Inside the step logic, the mismatch check (either index below zero) throws InvalidOperationException without writing any status. I'll call Log with "company_migrate_status" and MigrationStatus.Failed before throwing, so anyone polling the status sees the failure. When diff is zero the company is already at the destination, so I'll log Completed and return before anything is applied. I still need to check that the existing catch block doesn't log a second Failed entry for the mismatch throw, and that diff really means the distance to the destination. Tests should cover three things: a mismatched history leads to a Failed status and an error log entry, a no-op target leads to Completed with no migration applied, and a fault in a chained step gets logged.